In the reorder-runs dialog, each entry shows only its name. `OrderingItem` already accepts an optional second line, but that line never appears. Callers who pass one expect it to show under the name, so users can tell entries apart at a glance.

Today the `OrderingItem` constructor takes `name`, `originalObject`, an optional `line2` and an optional `icon`. It sets `Text` to `name` alone, so `line2` is accepted and then silently dropped. The fix lives in that constructor. When `line2` is non-null, `Text` becomes the name, a newline, then `line2`. When `line2` is null, `Text` stays exactly `name`, so callers that omit it see no change. I put it in `Text` rather than adding a separate field because the tree node probably reads its label from the item's `Text`. I still need to check that the tree renders "\n" as a real second line rather than a glyph, and whether node height needs adjusting.

The existing reorder test builds items from name and uppercase object only. I'll pass a third argument derived from the name ("run" replaced by "file"). Inside the dialog callback, the test asserts that the first tree node's text is "run C\nfile C". The rest of the test stays the same: sort by name, apply, and get back the caller's objects.